The contract session module has no way to store the events that happen during a contract session. Each event links a session, a device and an event code. Sessions, occupancy and sensor summaries for contracts can already be saved and restored through the container, but events cannot. I want contract events to persist the same way, so callers can resolve a repository from the container and add, restore, check and remove them.

The contract session container builder registers a singleton table-mapping provider, a database adapter and a database repository for each aggregate. The latest of these is the occupancy sensor summary. Contract events now have a table mapping (contract_event, with columns for the session, device and event ids), an adapter and a repository. None of them are registered, so resolving the repository from the provider fails. I will follow the existing pattern: one ModelTableMappingProvider<EventoContrato, EventoContratoTableMapping>, the EventoContratoDatabaseAdapter and the DatabaseRepositorioEventoContrato, all registered as singletons, plus the two namespace imports. Registering only the repository is probably not enough, because the adapter likely takes the mapping provider as a dependency.

The mapping's associations point at SessaoContratoTableMapping for both the session and the device columns. I should check that the device association is meant to target that table, since table creation and foreign keys depend on it. For tests, the SQLite test fixture creates the table of every RepositorioBancoDados and provides Ciclo. A case running Ciclo<DatabaseRepositorioEventoContrato> on a stored event would confirm that it resolves, that its table is created, and that add, restore, exists and remove all work.